A new nation has nine per-nation lists (tiles, cities, wars, truces, neighbours, revolt, killed and puppet ids, lives) that must all be non-null. Today each place that creates a nation repeats this list by hand, so the copies can drift and a missed list leaves a nation that later fails. The empty lists should be set up in one place that every creation path shares.

In Server, the place-nation path builds a Nation with an object initializer that spells out nine empty lists: revoltIds, killedIds, lives, puppetIds, tiles, cities, wars, truces and neighbours. State_Setup.Enter does the same for the neutral nation 0. SpawnManager.Prepare fills the same nine with ??=. That makes three copies of one list set. Adding a field to Nation means editing all three, and missing one probably means a null reference later on.

I'll lift Prepare's ??= block into a public static SpawnManager.AddMissingLists(Nation) and have Prepare call it. It has to be static because Server is a static class and Setup may run before SpawnManager's singleton exists. I'm keeping the ??= form rather than plain assignment, so lists that are already there, such as ones from a loaded save, stay as they are. The Server initializer then keeps only id, name, color and pos, and calls the helper right after it. A test should check that a hand-placed nation and the neutral nation both end up with all nine lists non-null.